The animation builders wrap temporal tasks with a helper called `Create2<T>()`. The name says nothing about what it does and reads like a leftover. It should get a descriptive name at every call site, so scenario-building code is easier to read and maintain.

The base animation builder has a protected generic helper, `Create2<T>()`, constrained to `ITemporalTask, new()`. It calls `Create<T>()` and converts the result with `ToTask(typeof(T).Name)`, so the task is labelled with the type name. The "2" only marks it as a second variant of `Create<T>`. The other variants, such as `Create<DieMotion, Func<...>>`, still return something the caller turns into a task. I'm renaming it `CreateTask<T>()` because that describes the return value, an `IVisualTask`. Its behaviour stays exactly the same.

Nothing else calls `Create2` in the long-range builder except `LongRangeAttack`, `OperatorSetWaitMotion` (which keeps its `AddPararell` effect branch) and `SkillOnUseExtraEffect`. The short-range builder, the special-skill builder and the base class also have to change, and I'll search the project for any remaining references. This is a pure rename, so I don't need a new test. The existing scenario behaviour and the task names, which come from `typeof(T).Name`, should stay the same, and a successful compile is the main check.